When an exception is caught in the till (caisse) screens, the error report records the company name followed by the fixed number 603. That number no longer matches the release people are running, so every logged error appears to come from the same old version. Support cannot tell which build produced a fault. The error context should carry the application's real current update number, and every error handler in the till forms and related sales screens, such as the lab reservation form, should report it the same way.

In this form, every catch block passes two things to RecupErreur.ClassErreur.Erreur. The first is the exception text, sometimes prefixed with "pb ligne : " and the active grid row index. The second is a context string built from Class_societe._nom_courant, a space and the literal 603. That literal appears in the load and refresh handlers, in the methods that return false on failure, in the two credit-limit checks with their inner and outer catches, and in the grid row handler. It is the same constant everywhere, so the second argument can never say anything about the build that actually failed.

The cause is simple. The version was written into each call as a number and never updated. It has drifted from the real release, and any log entry from this screen now points at a version that is probably long gone. The application should already expose a current update value on Program, which I take to be Program.maj, and that is what these calls should use. I still need to confirm its type and where it is set. Because it is concatenated into a string, any type will compile, but if it is a string that can be null the context will simply end after the trailing space. That is acceptable for a log, though worth knowing.

I considered adding a local constant or a helper that builds the context string once per form. That would still leave a per-form value to keep in step and would spread a new abstraction across many files. Referring to the single program-wide value keeps one source of truth and leaves each call's shape as it is. Reviewers will only see the number swapped for the reference. I am keeping the concatenation with the company name unchanged so existing log parsing, if any, keeps working.

Nothing else in these handlers changes. The return values stay as they are: false where the method already returned false, and true in the credit-check catches. The finally blocks, the message boxes and the grid edit-mode handling in the other forms also stay untouched. Whether those credit-check fallbacks are right is a separate question, and this work should not quietly alter them.

The same literal appears in other files: the caisse forms that log through the unqualified ClassErreur.Erreur, and the reservation_labo form, which uses fully qualified BraleZo.RecupErreur calls with parentheses around the context. Every occurrence needs the same replacement, so I will search the whole project for the pattern of _nom_courant followed by 603 rather than trust memory. Files outside these namespaces may hold the literal too and need a look. Both ClassErreur spellings must still resolve Program from their namespace. Since everything sits under BraleZo, that should be fine, but the build will confirm it.

A test should force an exception in one of these handlers and assert that the context passed to the error logger equals the company name, a space and the current value of Program.maj, not 603. A project-wide search for the old concatenation pattern returning nothing is a useful regression guard as well.